In the LCiSeries configuration code, the loop that gathers XML-formattable configs keeps the cast result in a one-letter variable `c` in two branches. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should read clearly, with no change in behavior.

The loop walks the UC configs. In one branch it goes through child configs, applies `SetConfigSettings` with the module configuration, then casts each child to IUCConfigIFFormatConfigSettingsXML and adds it to `configList` if the cast succeeds. In the else branch it does the same cast on `ucConfig` itself. Both places name the result `c`. That is legal because the two scopes are separate, but the name hides that the value is the XML-formatting interface view of the config.

I'll rename both to `formatConfig` and keep the `as` cast, the null check and the `Add` call exactly as they are. I could switch to a pattern-matching `is` check, or pull the shared cast-and-add into a helper. Either would go beyond a naming cleanup and could make this harder to review, so I'm not doing that here. The names stay local to their blocks, so nothing else in the file needs to change. Existing tests of the collected list should still pass unchanged. The one thing worth pinning down is that non-XML configs are still skipped in both branches.